When a report is exported to TIFF with CCITT3 compression and dithering turned on, the page is not turned into bilevel data the way CCITT needs. The dithered export should give a correct 1 bpp image, just like the non-dithered path.

In the Ccitt3 branch, with `_info.Dithering` false, the code builds a `FormatConverter` to `Format1bppIndexed` with `WicDitherType.None`. With dithering on, it targets `Format32bppGrayFloat` with `Ordered4x4`. The comment says CCITT needs bilevel data, but the dithered branch gives a 32-bit float gray frame, which is not bilevel. Asking for an ordered 4×4 dither toward a continuous-tone gray target probably does nothing useful either, because dithering only matters when the output has few levels. The fix is to make both branches target `Format1bppIndexed` and differ only in `DitherType`. The comment needs the same correction.

I choose this over adding a second conversion step from gray to 1 bpp. One converter already does the dithered reduction directly, so an extra intermediate only adds cost. The disposal of the converted copy after its frame is appended stays as it is. A test should export a multi-page report with Ccitt3 and dithering on, then check that each frame is 1 bpp and holds a mix of black and white pixels where a flat gray area appears. The encoder code that consumes the converted frame still needs a look, to confirm it accepts indexed 1 bpp input.